The public XAML page export in DataReports is exposed as `XamlHelperBase.GetPage_zm`. The `_zm` suffix is meaningless to callers and looks like a leftover internal tag. Internal field builders have the same problem: parameters and locals carry an unclear `_pm` suffix (`colIdx_pm`, `charTo_pm`). The API should read cleanly. Callers, including the output tests, should call the method as `GetPage` with the same arguments and behaviour. The internal names should drop the suffix so the code is easier to read and maintain.

`XamlHelperBase.GetPage_zm(Document, int pageNo, XamlImageSource, bool isWpf, bool addPageInfo)` is a public static entry point. It renders one page to XAML under the invariant culture and puts the caller's culture back in a finally block. The tests in OutputTests rely on several of its behaviours. It returns an empty string for a page past the end. It prefixes `%PISTART%…%PIEND%` when addPageInfo is set. It returns `tagError` when the image source callback throws. None of that changes. Only the name does, so I'm renaming the method to `GetPage` and leaving the signature alone. I'm not adding a forwarding alias: the suffix adds nothing, and keeping both names would keep the confusion alive. External callers outside the tests still need a look, though, because they will break at compile time.

In the field classes, the `GetNew(ref mainPageField, colIdx_pm)` factories for ChartField, ShapeField, TextBoxField, PictureField and RichTextField become `colIdx`. This is safe only because none of those methods already has a local or field access named `colIdx` that could collide. Each one assigns through `newXxx.colIdx` and `chartField_l.colIdx`, which are member accesses and are unaffected. The column-bound rule stays the same: `colIdx > 0` together with a non-null `colBoundData` selects the per-column bounds, otherwise the template's bounds are used. In the RichText render path, the local `charTo_pm` becomes `charTo`. That name does not clash with `richField.charTo`, because the field is always qualified.

For tests, the existing OutputTests cases only need their call sites switched to `GetPage`. They already cover the parts that matter: page content, the page-info prefix, the empty result for an out-of-range page, and the error tag when the image callback fails.